The datastore search code stores the server's reply in a variable named `result`, though the reply is only a reference to a server task. That name suggests the search results themselves. Readers should be able to tell at a glance that it is a task handle, not the outcome.

In the datastore search method, `SearchDatastore_Task` returns a `VimApi25.ManagedObjectReference`, and the comment above it already says this is a reference to a server task. The code still holds it in `result`. That variable is then wrapped in a `ManagedObjectReference` to fetch the `Task` view, both before and inside the polling loop that waits while the state is `running` or `queued`. Anyone scanning the loop could mistake `result` for the search output. I'll rename it to `taskRef`, which matches the comment and makes clear what `new ManagedObjectReference(...)` wraps. In a related filtering method, `name` holds a wanted value, not a property name, so it gets the parallel rename `wantedValue`.

This is a pure rename. The null check, the 250 ms sleep and the loop condition stay exactly the same. A new test has nothing further to pin down beyond the code still compiling and existing behaviour holding. I need to catch every use of the old name so none is left dangling.